The replication test suite checks only one direction of the subscriber round trip. It confirms that a row inserted at a subscriber reaches the distributor and that its modified mark is cleared afterwards. It does not check that a later edit made at the distributor flows back to the subscriber that already holds that row. Coverage is needed for that return trip so that a regression in distributor-to-subscriber updates for existing rows is caught.

The existing test inserts an Agent named Acme at the site and captures its Uuid. It packages the row, uploads it to the distributor and acknowledges the download as successful. It then asserts that the site's ReplModified is 0 and that the site's ReplVersion equals the distributor's. That is where it stops. Nothing covers the next cycle, in which the distributor owns a newer version of the row and has to send it back. The round trip is the whole point of replication, so I want the same test to carry on into that second round instead of writing a separate test that would have to rebuild the first round's state.

To do that, the distributor needs to know about the subscriber. I insert a Site row named Site1 and a SiteReplicationInfo row with UploadVersion 0, selected by that site's SiteID. Then I update the Agent's Name to "Globex Ltd" at the distributor. After that I call DownloadPackage with the distributor's info, PackageSourceType.Distributor, PackageType.Download and target Site1, and expect a Package back. I apply it with UploadPackage into Site1 and acknowledge with UploadPackageSuccess, passing PackageSourceType.Subscriber and PackageType.Upload. Each replicator call asserts the type it returns, so a failure shows up at the step where it happens.

The final assertion reads the site's Agent Name by Uuid and expects "Globex Ltd". Looking the row up by Uuid is what proves the existing row was updated in place. The test's name gets extended to describe the second half.